Users can keep running an outdated build of the Trigger Android app indefinitely, because nothing tells them when the Play Store has a newer release. When the main screen opens, the app should check the store version and, if it is newer than the installed one, block further use with a prompt that sends them to the store listing. If the device is offline, the app should simply continue.

Today the main activity's OnCreate sets the layout, installs the ExceptionHandler, wires up the UI and loads fragments without ever comparing versions. A ForceApplicationUpdate helper is constructed from the package name, can be started with Execute, and returns a version string (or null when offline) from GetResult. Since GetResult probably blocks until the store page has been read, I wrap it in Task.Run and await it from an async void method, called right after the ExceptionHandler is set up. That way the UI thread keeps working and the normal startup continues while the check runs.

For the comparison I read the installed VersionName from PackageManager. I use System.Version.TryParse on the store value so that a null or malformed result just skips the prompt. I use Version.Parse on the installed value, which assumes our own version name is well formed. The dialog is non-cancelable and its only button opens the market:// details URI. A test should cover three cases: a null or garbage store version shows nothing, an equal version shows nothing, and a higher version shows the blocking dialog. Separately, the other activities now await their service calls from async void OnCreate instead of suppressing warning 4014.